The project schedule has several gaps. If a user closes its window with the window's own close box instead of the Close button, the edits may not reach the task list on the project page. Opening the schedule again may bring back the stale, closed control. From the Projects worksheet (Data Utilities), "View Project Schedule" and "Set Task Colors" should work when no project page is open, without writing anything to the error log. A task added from the schedule should also appear in the page's task grid straight away. Users expect every way of closing and opening the schedule to keep their data in step.

The existing schedule test opens the schedule from a project page, edits an end date in place through grdSched, and checks that the database holds the new date. It then leaves through btnClose. That covers only one exit. Nothing checks what happens when the schedule's form is closed directly, or when the schedule is opened from somewhere other than a dlgTablePage. I also need a test that reuses the end-date edit, so I will move the four steps (set the current cell on Task_End_Date, begin editing, set the editing control's text, end the edit) into a small helper that takes a row and a date.

The likely cause of the first gap is that the work done on closing is tied to the Close button's handler. That work copies rows back to the page's task table and drops the page's cached reference to the control. If the form is closed some other way, the handler never runs. The page keeps its old reference and may hand back a disposed control the next time. I would rather hook the form's closing than duplicate the button logic, so every exit takes the same path. The test should close sched.ParentForm directly and then check three things. The page's grdSheet data table must already show 2026-12-30 in row 0. A second OpenSchedule must return a different instance. That new instance must show the edited date.

The worksheet case probably fails because the schedule and colour commands assume a live project page to read tasks from, or to refresh. Once the page is closed, that assumption breaks and an error is probably logged rather than shown. The test adds a task through the page, closes the page, opens Projects from main.mnuDBUtils, and finds the newest dlgWorksheet. It then clicks the toolbar buttons by their text. The schedule should list "Task 2026-12-14" and accept an end-date edit. After btnClose, sched.ParentForm should be null, which shows that the control has really been taken off its host.

For task colours, I drive dlgNavColors through Ui.WhenOpen. The handler colours row 1 orange and presses OK. I then check that the Projects preference TaskColorFieldValues reads "20-In Progress=" followed by Orange's ARGB value. Finally I assert that gLogs.LogFile does not exist, so that a silently swallowed exception cannot pass.

The third gap is in the existing new-task test. After btnNew the schedule grid has two rows, but the page's task grid is never checked. I will add an assertion that Tasks(page).grdSheet also has two rows, so the schedule and page stay in step while both are open and not only at close.

Edge cases to watch: closing from the worksheet must not try to write into a page that does not exist. The cleanup in each test must close the worksheet or the page and then main, so later tests start clean. Other files change alongside this one, including database switching, which now closes open windows; a schedule closed that way should go through the same closing path. The production code behind the schedule's open, close and new-task actions still needs a careful look. I need to confirm where the page reference is held and where the log entry would come from before I settle the fix.